Two problems in the rich text cell editor. When the text grows past MaxLength and the caret or selection starts beyond that limit, the trimming step computes a negative selection length, so the selection the user had is not restored correctly. Also, the size measured for a cell's preferred or fitted dimensions does not match how the text is actually laid out. Both should behave correctly.

In the overflow handler, when controlRichTextEditor.Text.Length exceeds MaxLength, I clamp selectionStart to MaxLength, but selectionLength is computed as the minimum of SelectionLength and MaxLength minus the raw SelectionStart. If the caret sits past MaxLength, which happens after a paste or typing at the end, that difference is negative. Math.Min then yields a negative length, and whatever uses it after the trim gets an invalid selection and may even throw. The clamped start and the length have to agree, so I subtract the clamped selectionStart. Its upper bound is MaxLength, so the difference is never negative. When the original start is already within the limit, the result is unchanged. A test should put the caret beyond MaxLength with some text selected, push the length over the limit, and check that the text is cut to MaxLength and the selection ends up at or before that point without an error.

In the size-measurement path, the one that scales screenHeight by renderZoom and then checks MeasureEditor.WordWrap, the call to MeasureText passes false for the second-to-last boolean. That measurement then probably differs from how the editor lays out the text it draws. I intend to pass true there. I still need to confirm what that parameter controls in MeasureText and check its other callers, so that no other measurement changes. A test should compare the measured preferred size against the rendered editor for wrapped multi-line text.